In the inflow editor's RDII tab, the unit hydrograph button does not open the selected unit hydrograph group. It sends a time series command instead. The button should open the chosen group in the unit hydrograph editor, so users can inspect or edit it in place.

The unit hydrograph button's handler returns early when the group ID is empty. Otherwise it runs a model command through ModelService and then marks the digital twin dirty. The bug is that the command it builds uses ModelCmdType.Timeseries, which is probably a copy from the neighbouring time series button. The request reaches the wrong editor with a group name as the ID. The fix is to change that command type to ModelCmdType.UHGroup. The ID handling, the empty-ID guard and the dirty flag stay as they are, so nothing else needs to move.

The test should pin down exactly one command being issued, with both its type and its ID. I build a frmInflow around a new Inflow, switch to tabPageRDII, and set cmbUHGroup to "UH1". I then click btnUHGroup and assert that the single captured command is (UHGroup, "UH1"). Using Single also catches any duplicate or missing command.